The order-entry table's custom cell drawing still reads the row off the paint event. Cell paint events now carry the item being drawn, not its table row, so widget rows, formatted text and selection highlighting no longer render. The drawing should work again from the item the event supplies, with selected rows still highlighted.

OnDrawCell reads ev.Row?.ItemId to decide whether column 0 is a widget item, and ev.Row.ItemId to hand to renderer.TryDrawFormattedText for column 1. GetRowBrush checks ev.Table.SelectedRows.Contains(ev.Row). The cell paint arguments now expose the drawn item as ev.Item, as another caller's cast of ev.Item to QuickTableRow suggests. So the item id reads become ev.Item?.ItemId and ev.Item.ItemId, keeping the null-conditional in column 0 and the plain access in column 1 as they are.

The selection check is the subtle part. SelectedRows still holds TableRow objects, and the event no longer hands me a row to compare against. So I walk SelectedRows and return the selected brush when a row's Item equals ev.Item; otherwise I return the default brush. It is a reference comparison and a linear scan, which is probably fine for a table's selection size. I still need to check that TableRow.Item points to the same object the event passes as Item. A test should draw a selected widget row and an unselected one and check that each gets its own brush.